The disassembler routines that decode Z80 instructions, one reading memory through `Z80.peekB_Fast` and a parallel one reading through `GS_Z80.peekb_debug`, wrap every memory read in an explicit `(int)` cast even though the result is always stored straight into an `int` local. These casts make dozens of lines noisier than they need to be and hint at a type mismatch that does not exist. I want the reads to be plain assignments. Disassembly output must stay exactly the same, byte for byte and mnemonic for mnemonic, on both paths.

Both disassembly routines follow the same pattern. They start at `Address` and peek a byte into `ifbyte`. For a DD or FD prefix they advance `i`, masked to 16 bits, and peek again. A doubled prefix is emitted as a one-byte "nop". For a CB or ED byte they read the next opcode, and for the indexed CB forms they capture the displacement `d` before reading the opcode. After that they look for `nn`, `n` and `PC+e` in the looked-up instruction text and fetch operand bytes. Every one of these fetches is written as `(int)Z80.peekB_Fast(i)` or `(int)GS_Z80.peekb_debug(i)` and assigned to an `int` variable such as `ifbyte`, `ifbyte2d`, `intpeek`, `intpeek2` or `ifbyte2n`.

The casts do nothing useful. Assigning to an `int` already forces a conversion. If the peek methods return `byte` or `int`, which they probably do given how the values are used, that conversion is implicit and the explicit cast is just clutter. Before dropping the casts I still need to check the declared return types of `peekB_Fast` and `peekb_debug`. If either returns something with no implicit conversion to `int`, such as `uint` or `long`, the build will tell me, and that cast would have to stay. If one returns `sbyte`, the implicit widening sign-extends just as the explicit cast did, so the behaviour is the same either way.

I am only removing the casts. I am not changing the local types or funnelling the reads through a helper. The locals stay `int`, so everything downstream behaves identically. That includes the `== 0xDD || == 0xFD` prefix checks, `ifbyte.ToString("X")` when building the opcode key, the `intpeek + (intpeek2 << 8)` little-endian word assembly, and the `HexNehex2` calls. Overload resolution for `HexNehex2` cannot shift, because its argument is still an `int` variable. A shared read helper could fold the main and GS copies together, but that is a larger refactor with its own risk. It would also mix this cleanup with a real structural change, so I am leaving it out.

There are many call sites and they are nearly identical, so my main worry is missing one or mangling a neighbouring expression. The prefix reads, the displacement read before the CB opcode, the default case of the displacement switch, both halves of the `nn` word read, the `n` byte read guarded by `!waschanged`, and the `PC+e` read all need the same treatment in both routines. Nothing about index wrapping changes: `i &= 65535` and `i &= 0xFFFF` remain where they are.

This fits a wider tidy-up of redundant conversions in the assembler side of the project. There, `DecodeNN` results are assigned to `IXIYnumber` without a cast, a temporary such as `ciselko` is folded into a direct assignment to `NN`, and a copy of `Address` used only for an error message is dropped. Those are separate edits elsewhere. I am keeping this file to the cast removals alone so the review stays trivial.

The check I care about is output equivalence. A test should disassemble a fixed memory image through both the main and GS paths and compare mnemonic strings, hex byte strings and byte counts against the current output. The image should cover a plain opcode, an ED and a CB opcode, a DD DD pair giving the one-byte nop, an FDCB form with a displacement, an instruction with an `nn` word operand, one with an `n` byte, and a relative jump near the top of memory so the 16-bit wrap is exercised.